When the background work behind the progress dialog throws, or the callback fails, the dialog never closes. The application is left stuck behind a modal window. The dialog should always be dismissed once the background work ends, whether it succeeds or fails.

Right now the DoWork handler runs dowork, creates a handle if needed, sleeps briefly, marshals the callback through Invoke, and only then sets dialog.DialogResult to OK. That last step is the only thing that closes the dialog. Any exception thrown earlier skips it. The exception could come from dowork.Invoke(), from CreateHandle, or from the callback running through this.Invoke. The BackgroundWorker swallows the exception into its completion args, and the modal dialog just sits there. I'll wrap that body in try/finally and move the DialogResult assignment into the finally block.

I'm not catching or reporting the exception here. That keeps today's propagation: it still lands in BackgroundWorker's error handling, and a failing dowork still skips the callback. I'll probably check whether RunWorkerCompleted inspects the Error property. A test should make dowork throw and assert that the dialog still closes with DialogResult OK. A second test should do the same with a throwing callback.